The preset tour sometimes skips stops. If moving to a preset takes longer than the next stop's stay, for example because the position-change notification is slow, that stop is never sent to its camera. A slow move should only delay the stops that follow it. Each stop should still be visited in order, and the tour should keep looping until it is stopped.

The tour in AutoScanner probably works its next stop out from elapsed time against the stay spans. The position-change callback runs inline, before control returns to the scheduler. When the callback takes longer than a stay, which here is one second, the scheduler probably finds that the following slot's time has already passed and moves on past it. That stop's packet never reaches the camera. I want each stop to be reached after the previous one, with its stay counted from when it actually starts. The other choice is to drop late stops to keep the wall-clock rhythm. That is exactly the loss to be fixed, so I reject it. Stop still has to end the loop cleanly, even when a slow move is in progress.

The existing tour test becomes a theory run with no delay and with a 2500 ms sleep in OnPresetPositionChanged when current is 1. The same preset commands must still arrive in order, with the first camera receiving both of its packets within the 5000 ms receive window, and nothing arriving after Stop.